Two faults in the MYOB connection layer. When a company file cannot be opened, the failed connection is kept, so a later connect fails even though the file is now there. And when a query selects two columns with the same name, reading it into a table fails. Both should work.

Right now Connect assigns a new OdbcConnection to CurrentConnection and only then calls Open. If Open throws, for example because the company file is missing, CurrentConnection still holds the dead object. The next Connect probably then refuses with "A connection is already open to MYOB", and the unopened connection is never disposed. So I build the connection in a local and open it there. If Open fails I dispose it and rethrow, which lets the outer OdbcException handling still run. CurrentConnection is assigned only after Open succeeds.

In the reader path, each column in schemaTable becomes a DataColumn named after columnName. A DataTable rejects a duplicate name, so SELECT Name, Name fails. When the name is already in resultTable, I append an increasing number to the base name until it is unique, which gives Name, Name1. Other names stay unchanged. One test should connect to a missing file, copy the file into place, and check that the next connect works. Another should check that the columns come back as Name, Name1, CardRecordID.